Two ribbon buttons that should work on the current Excel selection misbehave. The "add series" button opens its dialog without first building a dataset from the selected range. The internal-chart button receives the clicked button object instead of the selected cell address. Both should act on what the user actually selected.

AdxRibbonButton199_OnClick hands CStr(sender) to CvO.CvO_AddxlsInternalChart. The sender is the ribbon control itself, so its string form is probably a type name rather than a range. The chart routine therefore never sees the cells the user selected. The right argument is ExcelApp.Selection.Address, which is what a user means when they press the button. One edge case still needs a look: if the selection is a shape or a chart rather than a range, Address may throw. The existing Try/Catch passes that to CvO_ErrorLog instead of crashing.

AdxRibbonButton198_OnClick opens CvO.CvO_AddSeriesDialog directly. The dialog probably expects a dataset already built from the selected range, as the GraphenPane path prepares one. I'll call CvO_GenerateDatasetFromExcelRange first, inside the same Try. The new SeriesTests select a range, click the ribbon and inspect the CvO_AddSeries dialog, so a test should pin down that the dialog reflects the selection and that the chart uses the selected address.